Several entity record helpers give wrong answers. Path collection ignores the maximum depth and walks the whole attribute graph. The modification check ignores the caller's filter of which attributes count. Copying an attribute without an explicit state compares against the wrong attribute, so the copy gets the wrong Unchanged/Modified state. The check that path parts are filled tests nested parts against the parent instead of the child. All four should behave as their signatures and docs say.

These are four separate slips in the same class, and each has a small local fix. In the path-collecting routine, `maxDepth` and `depth` are available, but nothing stops the loop over `_entityAttributeToName` once the limit is reached. I return the collected `paths` when `maxDepth` has a value and `depth >= maxDepth.Value`. The check goes after `traversed.Add(this)` and before the attribute loop, so the node at the limit is still recorded but not descended into. A missing `maxDepth` keeps the current unlimited behaviour.

`CheckIsModified` takes `isModifiableAttribute` but calls `isModified` with only the traversal set, so the filter is dropped. `isModified` probably has an optional parameter or an overload, which is why this compiled. I'll pass the function through. In `CopyAttribute`, the default state is supposed to come from this record's current value under the target name. The code looks up `fromAttributeName` instead, which is only correct when both names match. I switch the lookup to `toAttributeName` and fix the doc comment, which also said "source". In `partsFilled`, the recursive call for `index + 1` runs on `this` rather than on `child`, so deeper parts are checked on the wrong entity. I call it on `child`.

Tests should cover: a depth limit of one stops after the first level, and no limit walks everything; `CheckIsModified` with a filter that excludes a changed attribute returns false when nothing else changed; copying between differently named attributes where the target already holds the value gives Unchanged; and `partsFilled` over a nested path where only the child has the later part.